Stage04's drop-use handling picks between the 木遁 and 口寄せ tools by comparing item.Index against bare numbers (1 and 0). A reader can't tell which tool each branch handles, and the comment calls it "Tool 1". Make the ningu checks here name the tool they mean, matching the other stages. Gameplay should not change.

Right now Stage04 checks item.Index == 1 for the lower-scroll case and item.Index == 0 for the mouse case, both when deciding IsUse and again on release. The numbers only make sense if you remember the tool ordering. The base OnNinguPress even carried a comment saying indices map to close-ups out of numeric order. The same tool identity is being expressed as magic numbers across several stages. BaseGameManager, Stage05, Stage06 and Stage07 are moving to UINingu.Index with IsIndexCheck or an (int) cast, so Stage04 should follow. I'll replace each literal with IsIndexCheck(UINingu.Index.木遁) or IsIndexCheck(UINingu.Index.口寄せ) and rename the "Tool 1" comment.

The key risk is a mismatch between enum values and the old literals. 木遁 must still be 1 and 口寄せ 0, or the scroll and mouse branches silently swap. The lookups in OnNinguPress depend on the same values, and I should check that IsIndexCheck is a plain equality. A test should pin that the lower scroll still requires IsMokutonOpen with the bow gone, and that 口寄せ only works on up_1_mouse_2.